The board tests cover little beyond the board filling up and a single drag that clears three pieces. Most of the match-three gameplay has no test at all: tapping two pieces instead of dragging, idle hints, re-dealing a board with no move left, the three in-game items, winning and losing by moves, time or bomb, the tutorial guide, drop items, and obstacles such as gas, soul grass and mice. The existing fill test is also weak. I want these behaviours covered by tests that drive the real game loop, so regressions show up before release.

Right now BoardFillsEveryCellOfTheLevel starts level 1001 and walks the 9 by 9 grid. It asserts each cell has a piece, that the piece's JewelPosition matches the cell, and that the object tree contains "SlotItem_" plus the cell index. Then it counts 81 pieces. The count only proves the loop ran. The tree check is loose: "SlotItem_1" is found inside "SlotItem_10", so a missing cell can pass. I'll anchor the match on the name followed by " [ChessPiecesSlot" and check the board cell object in BoardGribObj directly. A freshly dealt board must also contain no ready-made line, so I'll assert every piece has getListcount() below 3 and the battle score is still 0. I'll drop the counter.

The clearing test only drags. The same swap can be made by tapping (5,1), which should show m_SelectSpr, and then tapping (5,2). Turning the test into a theory over a taps flag keeps one body and one set of assertions for both input paths.

Several outcomes take far longer than a Settle to appear. The win flow plays a last bang that spends the remaining moves before UpgradeWin shows, and the loss flows end in StepInfoWin. Settle waits for the board, not for these windows, and a fixed number of frames would be fragile. So I'll add StepUntil: it steps frames until a condition holds, up to a cap, and the assertions that follow report a timeout. I'm making it internal static like At, because HeroSkillTests reuses the BoardTests helpers (StartLevel, Paint, Drag, Settle) and may want it too. I'll also fix the summary on Pieces, which describes a keep argument and a destroyed check the method doesn't have. It takes a where predicate and returns the pieces now on those cells.

The new cases mostly adjust level data through the StartLevel callback: extra BaseBoardItem tile maps referenced from PartData, soul grass, bomb counters, drop settings and move limits. Some details need care:
- Grass and mice act only at the end of a move. After one move the single mouse should sit on a different piece, and a gas piece should appear next to (6,6).
- The idle hint must not show after 120 frames but must show after 240 more. The hinted pieces play "Suggesttion" and lose their "_Tur1" face. StopSuggestionAnim resets the idle clock first.
- A board left with no move is re-dealt once: ControleMaxRefCount is 1, the same 81 pieces remain, there is no line, and a move exists.
isNoMoreMove must count ordinary matches, two adjacent power pieces (unless one is locked) and a wand next to any coloured piece.

For the items I'll pin down what each one spends. The hammer removes the tapped piece, refills the cell, is used up and costs no step. The shuffle item makes three power pieces. The clear item re-deals the board without destroying pieces. For winning, I'll combine two wands and check mbIsClearan, BattleState, three stars, that the step count reaches MoveLimit, and that the score reaches the data manager's cache and its cached JSON. For losing, I'll check StepInfoWin and failCause: No_Scored_Have for running out of moves, and for running out of time on level 1002, where MoveLimit probably serves as the time limit. No_Bomb_Bang covers a bomb whose counter goes from 1 to 0.

The rest covers smaller paths:
- The guide: ChessGuide places a finger at a fixed local position. I stub GuideCore.GotoNext in Lua, then check the finger is destroyed, IsGuide is cleared and the stub ran.
- Drop items: collecting them on the pick row raises the goal's HaveCount to match mGetFallingObjects, and none of them remain on the board.
- Gas: it spreads to exactly one neighbour, as a locked level-one piece.
- The match queue: lines queued with unrelated pieces between them should all be marked IsNeedDes by one call to FuncClearChessPiecesSlot, which also empties the queue.